The stratified-sampling view code should build cleanly alongside the rest of the solution. Two spots probably break it: reading variable names off the STATISTICA spreadsheet, and an unqualified StratifiedSampling reference that can resolve to the wrong type. Behaviour must stay exactly the same.

The loop that gathers stratification variable names casts sp to STATISTICA._Spreadsheet and calls get_VariableName(variableNumbersBrought[i]), then passes the result through StripFormatting. The engine code elsewhere switches to the spreadsheet indexer, spreadsheet[index], to get the same name. I will use the indexer here too, so name lookup is done one way throughout. StripFormatting stays, and so does the rule that sp is released only after the loop, because the names are still read from it.

IsStratificationGroupValid takes a bare StratifiedSampling parameter. That name is probably visible from more than one namespace in this file, so I will write AlreRen.DataMinerRecipe.Model.StratifiedSampling in full. This matches how other views now name Model.ModelBuilding and Model.DataDefinition, and it is a smaller change than reshuffling the usings or adding an alias. A test should check that the collected strvar names, for the chosen variable numbers, are the same unformatted names as before. It should also check that IsStratificationGroupValid still returns the same results for valid and invalid group/count settings.